Singleton access across the button reaction scripts is cluttered with the generic base form, such as GlobalSingletonBehaviour<AppState>.instance. That makes guard conditions like the Escape check hard to read. Calls should read as plain AppState.instance, with no change in behaviour.

In this file, DoCreateUIView gets the UI container through GlobalSingletonBehaviour<AppState>.instance.uiContainer. The Escape handler checks GlobalSingletonBehaviour<AppState>.instance.isShowUIView before it acts. Both read the same singleton that AppState.instance should reach. The generic prefix only makes the condition longer, and it makes searches for AppState.instance miss these places. The same long form appears in the menu, logic and verse reaction scripts and also for AppDomainController, so I'm making the cleanup across all of them rather than fixing only this one.

I'm calling through the derived type rather than adding a local cache or a wrapper property. That keeps every call site trivially equivalent and leaves the singleton's lazy lookup unchanged. I still need to confirm that AppState and AppDomainController derive from GlobalSingletonBehaviour<T>, so that the inherited static instance resolves to the same object. A compile check is the main proof. After that, a quick manual pass should confirm that Escape is still ignored while a UI view is shown and that the IAP view still attaches to the container.